When the host runs a method call, the success output shows only the method name with empty parentheses, such as "Foo()", or "Foo() = result". The arguments that were passed are dropped, so the log does not show what was actually called. Successful calls should echo the command line as the user entered it, shortened when it is long. Errors and successes should shorten that line the same way.

At present a successful invocation prints m.Name with "()" whatever arguments were parsed from `line`, and adds " = result" only when the return type is not void. The error path already echoes the input, cut to its first 60 characters with "..." appended. That cut loses the tail of the line, which often holds the last arguments, so a long call is hard to tell apart from similar ones. I want both paths to echo the original line through one shortening helper so they behave the same.

The helper leaves a line unchanged up to 80 characters. Beyond that it keeps the first 60 characters, then " ... ", then the last 15. Lines between 61 and 80 characters therefore no longer get truncated in error messages, which is fine. The void and non-void format strings keep their difference and only swap the name for the shortened line. Tests should cover a line of exactly 80 characters, which stays whole, and one of 81 characters, which gets the head, the separator and the tail. They should also confirm that void and non-void calls still print the expected format.